Code in the Zennorio.Model namespace calls Math.Round and other Math members without qualification. The project is about to gain a type or namespace named Math somewhere under Zennorio, and these calls would then resolve to it and break the build. The settings loading and the inverse Radon code must keep calling the .NET math routines, with unchanged numeric results.

Right now the method that builds ProjectOptions reads minT0, maxT0 and maxVelocity as doubles from the settings, with minT0 and maxT0 falling back to SensorParameters.Normal. It rounds each with Math.Round, casts it to int, and passes the result to the SensorParameters constructor. Inside namespace Zennorio.Model, the compiler looks up a simple name like Math in the enclosing Zennorio namespaces before it looks at using directives. So once a Zennorio-level Math exists, these calls would bind to it and fail. Qualifying each one as System.Math is the smallest fix. A using alias or renaming the new Math would also work, but the alias spreads a file-level trick across files, and I want the clearer name kept.

The InverseRadon constructor, the phi/cos/sin table, the filter kernel and the backprojection step all need the same qualification. Other files under Zennorio probably need a check too. Behaviour must not change: Math.Round still uses its default midpoint handling. A test should load settings with fractional T0 and velocity values and check that the resulting SensorParameters match what the code produced before.